The detail-view control code still reaches its data through the old DatabaseObject property and carries a set of `using` directives for ActiproSoftware, DevExpress RichEdit, data-filtering and interactivity namespaces that it no longer uses. The rest of the controls are moving to the ConnectorDataTable naming. This partial should follow the same convention so the class builds consistently and reads the same everywhere. The field lookup and the open-rights check before editing a linked object must behave as before.

This partial of the detail-view control resolves a control field's bound field in two steps. It first returns null when the fields collection is null. Otherwise it indexes Fields by the part of BindingPath before the separator index. HandleAdorner checks Connector.CanOpen for the linked object's TypeName before an edit. Without open rights it returns silently. All of these go through DatabaseObject. Other parts of the same class are switching to ConnectorDataTable, for example the state-key building in VelrinexDetailViewEx and the load logic. So this file has to follow, or the partial class mixes two names for the same data and may not compile once the old member is gone.

I'll rename the member access in place and leave the null check, the Substring(0, index) slicing and the early return on missing rights exactly as they are. I won't add a local alias or an adapter property. A rename keeps the partials uniform and avoids keeping two names alive. I'm also removing the `using` directives for namespaces nothing in this file references: the ActiproSoftware SyntaxEditor and CSharp namespaces, DevExpress.Data.Filtering, RichEdit, XtraRichEdit.Model and Mvvm.UI.Interactivity. I'll check that nothing else in the partial depends on them before dropping them.

A test should confirm the lookup still returns null when Fields is null. It should also confirm the lookup returns the expected field for a BindingPath that has a prefix. Finally, it should confirm an edit on a type without open rights does nothing and shows no notice.